The EDB class still carries a private numeric-list check that nothing in the class appears to call. It adds noise and likely unused-member warnings, and it misleads readers into thinking queries go through it. Dead private helpers like this should be cleared out.

Today NumericList splits its input on commas and tries to parse each part as a Decimal with the Float style and invariant culture. It throws ArgumentException on the first part that fails, which includes a null or empty value, and otherwise returns the text unchanged. Its summary describes it as a guard for values placed in an IN list. I believe no code path in EDB uses it any more, so the best course is to delete it outright rather than keep it "just in case" or mark it obsolete. Because it is Private Shared, no other class can depend on it.

Before I delete it I still need to search the partial class files of EDB for any call, since a Partial class can reach it from another file. The build is the real check: if a caller remains, compilation fails at once. No runtime behaviour should change, so there is nothing new to test. The existing query tests should simply still pass. The same tidy-up applies to ToSqlNumber in Resource and to other unused members elsewhere.